The absence-setting form still refers to the old QSSNETBase namespace for its imports and for the form printer used by print-screen and the Print menu. The shared base library now lives under TELTANORNetBase. This form needs to build against that namespace so printing keeps working.

Right now frmSetAbsence imports TELTANORSystem.QSSNETBase at the top. Both tsbPrintScreen_Click and mnuPrint_Click call TELTANORFormPrinter.PrintForm(Me, True, True) through the fully qualified QSSNETBase path. The new forms being added alongside, such as frmAttachments, frmPDFSearch and frmChangeAccount, already import TELTANORSystem.TELTANORNetBase. So the base library's namespace is TELTANORNetBase, and this form will probably not compile, or will bind to a stale assembly, until it follows.

The fix is a plain rename: change the import and both qualified calls, keeping the same arguments. I could drop the full qualification and rely on the import, but keeping the qualified form means the change stays a pure rename and rules out an ambiguity with any other TELTANORFormPrinter. Other forms in the project that still reference QSSNETBase probably need the same edit, and I should search for them. To test, the form should build, and both print-screen and the Print menu should still print it.